The hotkey widget control code names three widget types (slide attack, pinch zoom and roulette selection) through a bare `Control.` prefix. That prefix does not reliably reach the intended types, which puts the project's build, and these widgets' behaviour, at risk. The control must keep recognising these three types in every place that checks them: their selection colours, their single-key input path, their text width handling, and restoring a saved code. Nothing about how these widgets behave should change. The goal is only that the names always point at the right types.

The widget control lives in the namespace EvlaZo.GameHotKey.Widget.WidgetControl and branches on the runtime type of m_element in several places. One branch picks the background colour when an input is selected. It gives SLIDE_ATTACK_SELECT_COLOR, GAME_HOT_HEY_PINCH_ZOOM_COLOR or GAME_HOT_HEY_ROULETTE_SELECTION_COLOR to the three widgets that sit under Control.GameHotKey.Widget. Three long type lists decide other things. The first routes a key code to keyInputCheck; the other types go through keyInputCheckMixKey, which can build two-key combinations. The second, in setText, decides whether ResizeGridWidget runs after MeasureTextWidth. The third, in InitCheckMixKeyOrSingleKey, decides whether a stored code is mapped through KeyCodeMap.getKeyCode. In all of these, the three widgets are written as Control.GameHotKey.Widget.X. The other types, such as GameHotKeyForDirection and GameHotKeyForFire, are written by their bare names.

The trouble is how C# resolves that leading `Control`. The compiler looks through the enclosing namespaces from the inside out: WidgetControl, then Widget, then GameHotKey, then EvlaZo. It takes the first member named Control that it finds. The code only works while EvlaZo is the first level that has one. If a nearer namespace or a type named Control appears, the name stops meaning EvlaZo.Control. The same applies if the file's using directives bring one in at a point that wins. The checks then fail to compile, or they point somewhere else. Other files in this work drop a couple of `using static` directives. That suggests the build's name resolution is being cleaned up more widely, so I want this file to stop depending on where the lookup lands.

The fix I prefer is to write the three types out in full, as EvlaZo.Control.GameHotKey.Widget.X. The file already does this for constants, for example EvlaZo.Common.GameHotkeyConstant, so the style matches. I also considered adding a using directive for EvlaZo.Control.GameHotKey.Widget and then writing the bare names. That could clash with same-named or future types in EvlaZo.GameHotKey.Widget, which the bare names here already come from. A using alias would also work, but it adds one more thing to keep in mind. A `global::` prefix adds nothing as long as nothing nested is named EvlaZo. The full name is the smallest change, and it says exactly what it means.

I must change every place the prefix is used. The comment above the first type list says that list is repeated in setText and InitCheckMixKeyOrSingleKey, and that all three must be kept in step. That covers the colour branch, the keyInputCheck routing, both setText checks (the mouse-button-name branch and the normal branch), and the stored-code check. In that last check the three types sit before GameHotKeyForMouseIncremental rather than after it. That order does not matter for an OR of type tests, so I leave it alone. If I missed one place, the lists would quietly drift apart. For example, a pinch zoom widget could get the combination path on input but the single-key path on restore.

Behaviour should stay exactly the same. Each condition keeps the same set of types and the same branches. The only thing that changes is how three of those types are spelled. I should still search the project for any other bare `Control.GameHotKey` use that the same lookup could break.

A test should place each of the three widgets in the control and check four things. It should get its own selection colour. A mouse button name should not trigger a width resize. A key goes through keyInputCheck. A stored key name is mapped back to a code through KeyCodeMap.getKeyCode. A combination-capable type should still take the other path, so the test can tell the two paths apart. First of all, the project must compile cleanly with no ambiguous-name error for Control.